Clearing the cache throws under Mono when another thread removes entries at the same moment. This happens both for a full clear and for clearing entries that share a key prefix. Both operations should finish without error, and collecting all keys should also survive this concurrent removal. Concurrent tests hit the cache this way.

Right now RemoveAll and RemoveStart walk `_cache.GetEnumerator()` and call `_cache.Remove(enu.Key.ToString())` while still enumerating. Under Mono, an entry that another thread has just removed can come back from the enumerator with a null key, so `Key.ToString()` throws. Removing items during the walk is risky in any case. GetAllKeys already copies the keys into a `List<string>`. It has the same flaw, though: it calls `enu.Key.ToString()`.

I'll have both removal methods take a snapshot of the keys from GetAllKeys first and then remove them one by one, so they no longer modify the cache while enumerating it. Inside GetAllKeys I'll use `Convert.ToString(enu.Key)`, which turns a null key into an empty string instead of throwing. One edge case: an empty key can end up in the list. `StartsWith` on an empty string is harmless, but removing an empty key from `_cache` probably needs a check to confirm it is tolerated. A test should clear the cache while another thread is removing entries and expect no exception.